The Assign Manually modal cannot be opened for a particular assignee or told whether it is assigning new assets or replacing existing ones. Callers need to open it in either mode, with the right title and, when replacing, the assets being replaced, so each workflow shows the correct records.

Today the page holds `_requestType` and an `AssignManuallyVM` in `_vm`, and `Runnable` calls `_vm.OnPullLoadRecords()`. Nothing here builds that view model from a caller's request type, assignee or replace list, so the page has no way to know its mode or whose assets it is handling. I plan to add a constructor that takes an int request type, a `TblAssetAssign` assignee and a `List<int>` of IDs to replace. It creates the view model, titles it "Assign Assets" when the type is 0 and "Replace Assets" otherwise, and sets `CurrentAssignee`. Only then does it call `InitializeComponent` and set `BindingContext`, so the bindings see a ready view model.

If the list is null, I leave `ToReplaceAssetID` at the view model's default rather than clearing it. Any nonzero type counts as replace. `List<int>` needs System.Collections.Generic. The `MelvaRix.ViewModels.Assets` import looks unused, so I will drop it. Call sites probably need updating. A test should pin the title for each mode, the assignee passed through, and that a null list leaves the view model's default IDs alone.